The schedule model has two problems. Its `GatewaySiteID` property doesn't follow the Id casing the other business models are moving to. Its `Intervals` collection can't be added to or indexed in place. Rename the property to match the convention and make the intervals a concrete, editable list, so editors can change a schedule's intervals directly.

The schedule model in the Schedules namespace exposes `GatewaySiteID` as an int and `Intervals` as an `IEnumerable<ScheduleIntervalModel>`. Both are backed by `GetProperty`/`SetProperty`. Sibling models such as `AccessLevelModel` are being moved to `GatewaySiteId`-style casing, so this model should follow. Renaming it to `GatewaySiteId` breaks every reader and writer of the old name. I need to find and update those callers, including any mapping code or DTOs that copy the value. For wire formats, the XML element name should probably stay `GatewaySiteID`, as the door group DTO does, and that still needs a look for schedules.

For `Intervals`, I'm switching both the property type and the `GetProperty<List<ScheduleIntervalModel>>()` type argument to `List`. Callers can then add, remove and index intervals without rebuilding the sequence. Anything currently assigning a LINQ query will need `.ToList()`. A test should confirm that a list set through `Intervals` is the same instance that comes back, and that the value set through `GatewaySiteId` round-trips.